The Vault forms controls no longer build against the current image resources: the 48-pixel comment and checkout icons are referenced by names that do not match the image identifiers. The comment and checkout buttons should build and show their large icons again.

In the large-icon branch of this control's setup, the else of a condition I only care about indirectly, dropDownButton4, commentsButton and dropDownButtonCheckout get their images from ImageResources.ImageIds48.Comment_48 and Checkout_48. The sibling gathering control already asks the same set for IncludeChildren and IncludeLinks with no size suffix. So the ImageIds48 members probably carry no "_48" suffix, and the suffixed names no longer resolve. I could add suffixed aliases to the resource enum. But that repeats the size, which the enum name already states, and it leaves two names for one picture. I would rather point at Comment and Checkout directly.

The same mismatch shows up elsewhere. In the gathering control, IncludeParent needs to become IncludeParents and ShellIconSize.Large needs to become Large_48. I still need to check the rest of the project for other old identifiers. A test should build and show the control on the path that takes this branch, then confirm that all three buttons end up with non-null images.